The multi-manikin device list adapter has two problems. Devices are added and removed from several places, and `Contains` can be called while that happens, so the list can be read while it is being changed. That risks crashes or wrong answers. Also, if editing a manikin throws an error, the adapter stays marked busy and further edit clicks do nothing. Both need fixing.

The adapter keeps `_deviceCollection` as a plain list. The remove and add paths change it inside `RunOnUiThread` callbacks: the remove path uses `RemoveAll` by ID, and the add path checks `Exists` and then calls `Insert(0, item)`. `Contains`, however, calls `Any` on the same list from whatever thread its caller is on, which is probably a background discovery or connection thread. Nothing coordinates these accesses, so `Contains` can enumerate the list while it is being mutated. I will guard every touch of `_deviceCollection` with a single `_deviceLock` object, which needs to be declared as a field if it does not exist yet. In the add path, the existence check and the insert go under one lock, so no other locked access to the list can get between them. I could instead marshal `Contains` onto the UI thread, but it returns a value synchronously, so a lock is simpler. Other reads, such as `Count` and `GetView`, probably also need a look.

Separately, the edit-manikin click handler's catch block logs the error but never clears `_busy`, so after a failure later clicks are ignored. I will reset `_busy` there. A test should check that a failed edit leaves `_busy` false, and that `Contains` called concurrently with add and remove never throws.